Tests in several places walk a Transform's children with the same long index-range expression, written out by hand each time. That makes the assertions noisy and easy to get subtly wrong. We want one shared way to list a transform's children in order. Separately, component adding in PanelKit should stop going through reflection.

The board tests and win tests each build `Enumerable.Range(0, x.childCount).Select(x.GetChild)` inline. In one place the lambda form is used and in the other two the method group, so the same idea is spelled two ways. I'll add a small static helper on PanelKit that returns a transform's children in index order, and switch those call sites to it. It has to stay lazy and ordered so the existing assertions, which compare sequences, behave as before. A childless transform should just yield nothing.

While in PanelKit, `Add` finds a generic `AddComponent` by reflection, builds it with MakeGenericMethod and invokes it. Calling `go.AddComponent(c)` with the Type does the same job directly. I still need to confirm the runtime's GameObject exposes that Type overload. The existing tests that build panels should show no change in behaviour. Corners, jump and prop-display tests passing unchanged is the check.